In the tournament's partnership screen, the purchase confirmations for skipping a quest and for renewing the quest chain go straight to spending gold without first checking whether the player can afford the price. A player short on gold should be stopped with the not-enough-money prompt and nothing should change, while a player with enough gold should pay exactly the configured price and get the skip or renewal. This matters because these are paid actions and must not misbehave when funds are short. The quest timers and season reset around these actions also need test coverage.

In UIParthnership, both the skip handler and the refresh handler open PurchasePanel.Show with a callback that calls PlayerData.SpendMoney with the product's PriceCount and MoneyType, and only on success skips the quest or calls TournamentQuestController.Instance.UpdateChainQuests followed by OnEnable. Nothing checks affordability before that spend. I don't want to assume how SpendMoney handles a short balance, but the spend is the only gate, so whether the not-enough-money prompt appears depends entirely on it. That is probably why a player with too little gold does not get a clean refusal.

The shop flow probably already has a CheckMoney on PlayerData that takes the product, which is the natural gate. I'll put CheckMoney(product) in front of SpendMoney in both callbacks, joined with a short-circuiting and, so the spend only runs when the check passes. That is lighter than changing SpendMoney, whose other callers I'd rather not touch. I still need to look at what CheckMoney does on failure, because the test expects a NotEnoughMoneyUI to appear.

The test should run the whole partnership flow end to end. A delayed sub-quest opens once NextQuestTime has passed. A zero time gets a future deadline. With 40 gold, a skip moves to the next quest and costs 15. A refresh attempt with 5 gold leaves currentQuest alone and shows NotEnoughMoneyUI. At 30 gold the refresh resets currentQuest to 0 and leaves 10. An expired NextChainTime resets the chain, and rolling CurrentSeason back clears currentSeasonQuestCounter. Together these pin the prices as well as the refusal path.